Several sync paths in the gift, gallery and favourites code lose or corrupt player data. Gift handling stores the gift's whole item list rather than the items picked out for the storehouse. Gallery achievement items are always created as acquired, whatever the caller asked for. When an item record's acquired flag differs, the update carries the stored record with its old flag, so the change never lands. Saving new favourite monsters resets the list to only the new picks, dropping the earlier ones.

There are four separate faults, each small. In the gift path, `itemList` is built and checked with `Any()`, but `AddStorehouseItems` is then handed `gift.Items`. Whatever filtering produced `itemList` is probably skipped, so items handled elsewhere may be added twice. Passing `itemList` fixes that. The gallery item enumerator takes an `isAcquired` value but calls `CreateGalleryAchievementItem` with a hard-coded `isAcquired: true`, so non-acquired records come out as acquired. Passing the parameter through fixes it.

The item-record comparison yields `InventoryItemChangedArg.Update(hasAchievement)` when the flags differ, but nothing changes `hasAchievement` first. I'll OR the incoming flag into the stored record before yielding, so acquired can be set but never cleared. The favourites difference is a Reset, yet it is built from `favoriteMonsterList` alone, which wipes the saved `favoriteMonsters`. I could add the new picks as separate entries, but the sync treats the item as a full replacement, so I'll pass the saved list followed by the batch. I still need to check whether `favoriteMonsterList` can hold monsters that are already saved, because that would leave duplicates. Tests should cover these cases: a gift whose storehouse items are a strict subset of its items, a non-acquired gallery item staying non-acquired, a stored record turning acquired after an update, and a second batch of favourites keeping the first batch, checked again after `Game.Reload`.